The "This month" due-date filter reads the current time several times while it builds its start and end dates. If a call lands on a month or year boundary, the two dates can come from different months. The range should always cover one whole calendar month.

In the DueDateFilter.ThisMonth branch, DateFrom and DateTo each call DateTime.Now on their own. DateTo alone reads it four times: year and month for the constructor, then year and month again for DateTime.DaysInMonth. If the clock passes midnight at the end of a month between those reads, the year and month can disagree. DateTo could then get December's year with January's month, or the last day of one month paired with a different month. Worse, new DateTime could be given a day that does not exist in that month and throw. I read the current time once into a local and build both bounds from it, so the range is always one real month. When isDueDate is true, DateFrom stays null.

The ThisYear branch right below also calls DateTime.Now more than once, and the same fix could apply there. I am keeping this change to ThisMonth. A test can't easily hit the boundary without an injectable clock. Instead it should check that DateFrom is the first of the current month and DateTo is 23:59:59 on that month's last day, including February in a leap year.